The button and fade scripts, `button_back_fade` among them, declare their Unity message methods as `virtual new` and wrap each file in a pragma that hides warning 109. The `new` hides nothing, because MonoBehaviour defines no such members, and the pragma only silences the compiler about that. We want plain `virtual` declarations with no suppression, so real warnings are no longer hidden, and no behaviour should change.

Today `button_back_fade` declares OnGUI, fadeIn, fadeOut, Start and Main as `public virtual new`. UnityEngine.MonoBehaviour declares none of these as inheritable members, since Unity finds its message methods by name. So the `new` modifier hides nothing, and the compiler would raise warning 109 for each one. The file-level `#pragma warning disable 109`/`restore 109` pair exists only to silence that. The sibling button classes, such as button_back, button_credits, button_facebook, button_change_world and button_close_frame, follow the same pattern on Awake, Update, Start, Click and Main, so I'll clean them together.

The fix is to drop `new` and the pragma pair and keep `virtual`. I'm keeping `virtual` because any subclass that overrides these would probably break without it, and that still needs a look across the project. Suppressing 109 project-wide would be the other option, but that just moves the silencing somewhere else. Method bodies, fade state and the Start→fadeIn call stay as they are. Callers such as button_credits calling `component.fadeOut()` resolve the same way. To check it, I'd confirm the project compiles without warning 109 anywhere. I'd also confirm that a scene using button_back_fade still begins at alpha 1 and fades in.